The JalleNix text and label classes no longer compile, or bind to the wrong type, because the bare name `Alignment.Type` is ambiguous. Their X/Y alignment fields and properties should refer to the Dratavex IO alignment enum without ambiguity, so the project builds again and behaves as before.

Today this class stores `xAlignment` and `yAlignment` as `Alignment.Type` and exposes them through the `XAlignment` and `YAlignment` properties, whose getters carry `MethodImpl(NoInlining)`. The bare name `Alignment` probably no longer resolves to a single type. Something else in scope, maybe a using directive or a nested type brought in by other using changes, now competes with `Dratavex.IO.Alignment`. I could add a using alias or drop a using, but neither fixes the several sibling classes that share the same pattern. Writing the full `Dratavex.IO.Alignment.Type` at each use is explicit and local. It changes only how the name resolves, not the type, so the serialized values stay the same.

I apply the same qualification to the other text-like classes, and `Interaction.Type` in `IFeatureSetManager` needs it too. Some files get `using static` directives, probably for members that used to resolve by the short names. `Justification.Type` stays unqualified here. I should check that it still resolves. A build of the whole solution is the real test. After that, a check that `XAlignment` and `YAlignment` still round-trip through XML serialization.